In the tutorial tile marker, the hand marker can end up in the wrong place or stay after it is removed. If the marker is moved to another tile, or removed, while the hand asset is still loading, the stale hand still appears. Only the most recent request should show, and a removal should stick.

Right now `AddHandMarker` calls `DestroyHandMarker`, then awaits `_assetProvider.InstantiateAsync("Hand", ...)`. After the await it always sets the layer, stores the result in `_handMarker` and initialises it. While that load is pending, a second `AddHandMarker` or a plain `DestroyHandMarker` finds nothing to destroy, because `_handMarker` has not been assigned yet. When the first load finishes it shows up anyway. It may also overwrite `_handMarker` and leave an orphan hand instance that is never released.

I plan to keep a generation counter. `DestroyHandMarker` increments it, and since `AddHandMarker` calls it first, every add also starts a new generation. The add captures the value before awaiting. If the value has changed by the time the load completes, it releases the instance through `_assetProvider.ReleaseInstance` and returns. Cancelling the load itself would need the provider to support cancellation, which may not be available. A test should start two adds, or an add followed by a destroy, before the load completes. It should then check that only the latest hand survives and that the stale instance is released.